In the lobby scene the round clock group ("RoundTime") sits at the same height as the hero badge, which spans y 10 to 40. The badge sits over the clock and takes the clicks meant for it. The clock should sit where the badge does not cover it, so it can be hit on its own.

The clock is built as a Hit<GuiGroup> named "RoundTime" inside "RoundInfo", at x 300 and y 20 with a width of 150 and a height of 20. It holds the RoundDays, RoundHours and RoundMins texts. It therefore covers y 20 to 40, which lies entirely within the hero badge's 10 to 40 band. Because the badge gets the clicks there, the clock's hit area is unreachable.

The simplest fix is to move the clock down to y 50, just clear of the badge's bottom edge at 40. The children are placed relative to the clock, so they move with it and need no changes. Shrinking or moving the badge would touch another element and its layout, so I prefer moving the clock. I'll add a short comment saying why it sits at 50, so nobody moves it back up. I still need to check that nothing else in "RoundInfo" or on the canvas occupies y 50 to 70 at x 300 to 450. A test could assert that a hit at the clock's position resolves to "RoundTime" and not to the hero badge.